The test base class always takes its database connection from line 2 of the fennotra.ini file that db/iniciar writes, so tests cannot easily target a separate MariaDB instance, for example one on another port. An environment variable should be able to override that connection string, with the ini value used when the variable is unset.

Right now `arquivoIni` is a static field initialised straight from `File.ReadAllLines` on fennotra.ini under CommonApplicationData, in the "FENNOTRA IS" folder. Line 1 holds language and product and line 2 the connection. To point tests at a different MariaDB I would have to edit that shared ini, which db/iniciar also writes, and that change would hit every other consumer on the machine. I'll make `FENNOTRA_CONEXAO`, when it is defined, replace line 2 only. I keep the ini read exactly as it is, so line 1 and the file's presence are still required.

A static initializer expression can't hold this logic cleanly, so I'll move it into a small private static method that reads the lines, overrides index 1 with `??` and returns the array. Any code reading `arquivoIni[1]` then picks up the override with nothing else to change. One edge case: an empty-but-defined variable still wins over the ini, since `??` only falls back on null. A test should check both paths, unset and set.